The MainWindowTests check for a library file with response history fails whenever the test folder path contains forward slashes, because LibraryPath comes back with backslashes. The assertion should accept the path form the library actually reports, so the test passes no matter how the temp folder path is built.

The test writes a letter containing the ~@>RESHST<@~ marker into lsPath and opens it as a C_Library_File. It then asserts that Filename is "Letter.DbC" and that LibraryPath equals lsFolder exactly. C_Library_File seems to normalise its path to backslash separators, while lsFolder, depending on how it is built, can hold forward slashes. The comparison then fails on separators alone, even though the file is parsed correctly. Title, Reminder, PPCLFile and ResponseHistory are only asserted after that comparison, so they are never reached when it fails.

I'll keep the library behaviour as it is and only change the expected value. The test will compare against lsFolder with forward slashes replaced by backslashes, because backslashes are the form the library reports. Normalising the library side instead would touch real code for a test-only problem. Other path assertions in the test files probably need the same check. Separately, the help test that counts open forms is being made relative to a baseline.